The Departments entity in the model cannot reach two columns that the database table now has. One is a flag for whether a department keeps a cost markup, and the other is the markup percentage. Code that loads or saves departments therefore cannot read or set these values. Callers also need a stable named reference to the Description column of Departments, for example for display or binding, the same way Categories is getting one. Both gaps should be closed so that department markup settings round-trip through the model.

Right now the Departments data row declares static EntityColumn fields for DepartmentName, Description, Inactive and ModifyDate, among others. Each field has a typed virtual property that goes through GetColumnValue and SetColumnValue. The markup columns are missing, so the mapping is out of step with the schema. Inventory is gaining MarkupCostMaintain (bool?) and MarkupCostPerc (decimal?) at the same time, so Departments needs the same pair. That way a department-level default can exist next to the item-level values.

I'll follow the existing pattern exactly rather than invent something new. I'll add MarkupCostMaintainEntityColumn and MarkupCostPercEntityColumn with nullable types and a false key flag, and place them alphabetically between Inactive and ModifyDate as the class is ordered. Each gets a matching virtual property. Using bool? and decimal? keeps rows where the column is NULL readable without exceptions. For the naming need, I'll add a "Names" region after the relations region with a static DescriptionProperty that returns DescriptionEntityColumn. This mirrors what Categories is getting, so callers can refer to the column the same way on both entities without touching the raw field.

I still need to check whether a database migration or schema script adds these columns to the Departments table. Without it the new mappings will fail when loaded. Any department edit form or service that should expose the markup settings probably also needs updating. A test should load a department and save it with MarkupCostMaintain and MarkupCostPerc set, reload it, and confirm the values persist, including null. It should also assert that DescriptionProperty is the same object as DescriptionEntityColumn.